The native-call wrappers in the Dts collection classes name the out-variable that receives each native result `value_0`, or `local_0` in some classes. The names say nothing about what they hold, and they differ from class to class. That makes these near-identical methods harder to read, review and compare. I want every wrapper to use one clear name for the value that comes back from the native call, across all the collection classes. Behaviour must not change: the same native entry points, the same exception handling, the same returned objects.

Each method and property getter in this class follows the same pattern. It calls GC.KeepAlive(this) and declares a local that is passed as an out argument to a CSWrap entry point. It checks the returned ex_p against IntPtr.Zero and throws DTS_ObjectMapper.createException if it is non-zero. It then returns the local, either directly (UInt32 count, object ID, MCDObjectType), through ToStringArray() for the names, or through DTS_ObjectMapper.createObject(m_handle, m_type) cast with `as` to DtsDbTableParameter or DtsObject. The local is called `value_0` throughout. It is unclear what the `_0` suffix is meant to say, since there is never a second value. At least one sibling class, the global protocol parameter sets, uses `local_0` for the same role, so the naming isn't even consistent.

The need is readability and uniformity, not a defect. These wrappers are read side by side far more than they are edited. A name that says "this is what the native call hands back" makes each body obvious at a glance, and a single shared name makes differences between classes stand out when they matter. I'm choosing `result` because it describes the role exactly and fits every type used here: ObjectInfo_Struct, StringArray_Struct, UInt32 and MCDObjectType. A type-specific name per method, such as `info`, `names` or `count`, would read slightly better locally. It would also break the uniformity that makes these bodies easy to diff against each other, so I'm not doing that.

I'm deliberately touching nothing else. The CSWrap calls, the ex_p checks, the createObject and ToStringArray conversions, the `as` casts and the existing comments stay exactly as they are. I'm also leaving alone the odd indentation of GC.KeepAlive inside the property getters and the `ex_p` and `exceptionHandle` names for the error pointer. Mixing cosmetic changes into a rename makes it harder to confirm that the rename is purely mechanical.

The one thing to check is name collisions. The method parameters are `index`, `key` and `name`, so `result` doesn't clash with any of them. I still need to confirm that none of these classes has a field or property called `result`. A local would silently shadow it, which compiles but would be confusing to read. The same check applies to every other collection class I rename in. Each method body has only one such local, so there is no risk of two `result` declarations in one scope.

The same rename has to go into the sibling collection wrappers that share this pattern: DbTables, DbTableRowConnectors, and the global protocol parameter sets with their `local_0` variant. Beyond those, I should look for any remaining `value_0` or `local_0` in the Dts namespace so nothing is left half-converted. Because the variable is local and passed by position to the P/Invoke signatures, no interop declarations need to change.

Behaviour should be identical, so what a test needs to pin down is that nothing moved. GetItemByIndex, GetItemByKey and GetItemByName still return the mapped DtsDbTableParameter, or null when the mapped object is of another type. Count and Names still reflect the native collection. ObjectType and ObjectID still come through unchanged. A non-zero native error still surfaces as the exception built by DTS_ObjectMapper. Existing tests covering these wrappers should pass untouched, and a clean compile across every renamed class is the main guard.